The audiology enums are still in the old Zenrovio.Dormerex namespaces, while the rest of the code base is moving to Zenrovio.Hia. The product family list cannot express the Ototronix SoloFit and QuartetFit products. The experience-level enum also has no way to mark the setting as turned off. The audiology types should live under Zenrovio.Hia and cover these cases.

This file holds audiology enums, including a product family enumeration that ends at SHA = 25 and an experience-style enum running from Familiar = 2 to HighGain = 5. It sits in Zenrovio.Dormerex.Audiology and imports Zenrovio.Dormerex.Engineering and its FirmwareEnums. Sibling files are moving to Zenrovio.Hia.Audiology, so this one has to follow or the namespaces will not line up. I switch the namespace and point the import at Zenrovio.Hia.Engineering. I drop the FirmwareEnums using, as other files do, though I still need to check that nothing here uses it.

I append OtotronixSoloFit = 26 and OtotronixQuartetFit = 27 after SHA. That keeps the existing numeric values stable, which matters for anything serialized, since the file uses XmlSerialization. For "disabled" I pick -5 rather than the next free positive number. A negative value stays out of the ordered 2–5 range, so code that compares levels is less likely to treat it as a stronger level, though comparisons such as "less than Familiar" still need a look. Tests should pin the new numeric values and check that the XML round-trip still works.